Value-type constants are spelled several ways across the engine: ValueType_Fields.BOOLEAN, HaleyType.TYPE_BOOLEAN, and bare inherited names like BOOLEAN or NUMBER. This makes type checks hard to read and search. The wanted outcome is a single, consistent way of referring to value types everywhere.

This class stores attribute values in per-instance bit sets. It looks up boolean and non-boolean attributes separately, since each kind has its own slot numbering. In two places it decides which bit set to use by comparing attr.GetValueType() with ValueType_Fields.BOOLEAN. Other files do the same check with HaleyType.TYPE_BOOLEAN, with an unqualified BOOLEAN, or with NUMBER and (INTEGER | NUMBER), and some already call HaleyType.ToString. I want every reference to go through HaleyType with short names like HaleyType.BOOLEAN, HaleyType.TEXT, HaleyType.NUMBER and HaleyType.DATETIME. I'd rather not leave ValueType_Fields as an alias, because keeping two names for the same constant is exactly the problem I'm fixing.

For this file the change is a straight rename in both branches. The comparison stays ==, not a mask test. The edge case is any mapping that doesn't line up. HaleyType.BOOLEAN must have exactly the same value as ValueType_Fields.BOOLEAN, or booleans would end up in the value bit set. Likewise, HaleyType.NUMBER_OR_CURRENCY is probably the intended match for INTEGER | NUMBER, but I need to check its bits. I also need to look at the files not yet converted for leftover old names. A test should set and read back both a boolean and a non-boolean attribute on one instance and check that neither overwrites the other.